The process helper misbehaves in several failure cases. Every started process leaks its handle because the Process object is never disposed. When a start fails, the code still goes on as if a process were running. A command string that starts with a quote but has no closing quote makes the command-splitting code throw. Asking for the thread state of a process that has already exited throws instead of giving a sensible answer. The helper should clean up after itself and handle these inputs gracefully.

Right now the start method creates a Process, sets its StartInfo, calls Start, raises OnProcessStarted with an error flag when Start returns false, and then carries on. It waits for exit if WaitForExit is set, and otherwise returns proc.Id. The Process is never disposed. If Start fails, falling through to WaitForExit or proc.Id on a process that never started only ends up in the generic catch. I will wrap the body in a using block so the handle is released on every path, including the early returns. When Start fails I will return 0 right after raising the error event. Returning the Id from inside the using is fine, because the value is read before disposal.

The command splitter handles a leading quote by calling IndexOf("\"", 2) and taking substrings from that index. When there is no closing quote, IndexOf gives -1, so Substring gets length -2 and throws. I will check for -1 and treat everything after the opening quote as the command, with empty arguments. I will also clamp the start index with Math.Min(2, Length) so a string that is only a quote does not throw either.

GetThreadState checks p != null, but Process.GetProcessById never returns null. For an unknown id it throws ArgumentException. I will catch that and set p to null so the existing null branch runs. In the second state method, the generic catch currently reports Error for an exited process. I will add a catch for ArgumentException ahead of it that returns Stopped. Tests should cover an unterminated quote, a lone quote, an id that has exited, and a failed start returning 0.